The progress tests only exercise the "Other" achievements filter, so nothing checks that another filter's grid fills with the right trophies or that picking a different filter closes the grid already open. Please extend the Profile → Achievements walkthrough to cover the MELTANIA filter as well: its grid should list GOLDEN STATE and PACIFIC CHAMPION, both locked. Switching to "Other" should then leave only that grid open. While there, tidy the round helper, which carries an unused reuse path. Also loosen the challenge-level expectation, which asks for more than four rounds necessarily give.

The `Round` helper takes the `Game` and an optional existing `ShootingGame`. When none is passed, it builds a fresh one with a `ShotClock` and disables both. In every case it then destroys any existing `achievementTrackers` and `challengeTrackers` children and waits `game.Frames(0.1f)` before creating new tracker parents and completion sets. Every caller here passes only a game and a court, never a round. That makes the destroy-and-wait branch dead weight, and it forces every call site to thread `game` through for nothing. I'll reduce the helper to taking the court, always building a new round, and dropping the destroy and frame wait. I'll also say in its comment that the shot events it drives carry no ball, since the trackers read one only for challenges and achievements with a ball code. That tells a reader why passing null is fine.

The main gap is in the achievements UI check. Right now it builds one filter checkbox, "Other", and one grid element, "Achievements Other Grid Element". It registers the grid together with the title, filter bar and detail popup. So the test can't tell whether a filter selects the right subset, or whether moving between filters swaps the open grid. I'll make the filter buttons and their grid elements in a loop over `FilterType.MELTANIA` and `FilterType.Other`. Each button gets its `filter`, and each grid is a `UICenteredGrid` with four per line, registered as its own `Elements/...` prefab. The grid element's name has to follow the "Achievements " + filter + " Grid Element" pattern, because the assertion on `Game.OpenElements` names it that way.

A loop keeps the two setups identical, so any difference in what shows up comes from the filter alone. The trophy prefab is registered once under "Trophy", and each grid points at that same object. That way both grids build their items from one definition. The grid element prefabs are registered inside the loop, so the shared registration list shrinks to title, filters and details.

For the assertions, after opening Achievements and checking the "001" count, I'll click MELTANIA. By trophy name, its grid should show exactly GOLDEN STATE and PACIFIC CHAMPION, each with `lockedIcon` enabled and `trophy` disabled. No Pacific division has been unlocked at that point in this test, so they should both read locked. Then I'll click Other. Its grid element should be open and the MELTANIA one should not be, which pins down that only one filter grid is open at a time. After that, the existing checks of the seven "Other" trophies and the single unlocked BIG SCORER run against a fresh lookup of `shown`.

One edge worth noting is that both grid elements put a child called "Grid" under the scene. `GameObject.Find("Grid")` after the switch only means the Other grid if the MELTANIA element really closed. The `DoesNotContain` check guards against a stale match there, though whether closing actually destroys the old object still needs a look.

Last, the challenge test loops four rounds of forty made shots. On the final round it asserts some open challenge has `level > 1`. That probably asks for more advancement than four rounds reliably produce. What the test means to show is that at least one challenge has moved past its starting level, so `level > 0` states that. The per-level `param0` and `coins` formulas are still checked for every open tracker, so loosening this check doesn't weaken the level arithmetic.